When the active model has no cells, the code that looks for the title cell still reads the scan's current element before knowing whether one exists, and it can fail. A model without cells should be handled quietly, keeping the default height and other defaults.

Right now the code calls `cellEE.MoveNext()` once and ignores what it returns. Then it enters a do-while that reads `cellEE.Current.AsCellElement.Name` before checking anything. If `graphicModelRef.Scan(cellSC)` finds no cells, that first `MoveNext` returns false and `Current` holds no cell. The body still reads it, which probably throws or gives garbage. The comment above the call assumes there is always a first cell, and an empty model breaks that.

I'll make it a plain while loop on `MoveNext()`. The body then runs only when an element is actually there, and `height` stays at 0 when nothing matches. The body and the `break` on finding "TITLE" don't change, so a model that has a title cell behaves as before. I'll swap the old comment for one that says `Current` is valid only after `MoveNext` returns true. A test should cover two cases: a model with no cells finishes with the defaults, and a model whose title cell is first still gets picked up.